When a managed class derived from AECDbSpaceModifier overrides getObjectSaveVersion or either decomposeForSave overload, the values the override assigns to its ref parameters are lost. Native code calling back into managed code never sees the maintenance release version written to pMaintVer or the exchangeXData flag the override sets. Only the return value gets through. Save and decompose-for-save behaviour implemented in managed code therefore cannot report the maintenance version or ask for XData exchange. The values written by these overrides should reach the native caller, the same as they would for a native override.

The director callbacks in this class take the in/out arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives MaintReleaseVer pMaintVer. Both SwigDirectorMethoddecomposeForSave overloads receive bool exchangeXData. Each one then forwards that parameter with ref to the public virtual. The override can write to it, but the write lands in the callback's own stack copy and is dropped when the callback returns. The matching delegate types, SwigDelegateAECDbSpaceModifier_50, _52 and _53, declare the same by-value parameters, so the marshaller never gives managed code anything it could write through. Only the returned int version and the returned object handle cross back.

The cause is the mismatch between the public signatures, which take these arguments by reference, and the marshalling layer, which takes them by value. I could work around it by returning the extra value some other way, for example by packing it into the result or adding a second callback. That would change the shape of the native director. It is simpler to make the callback parameter and the delegate parameter ref. The marshaller then passes a pointer, and the existing ref forwarding writes straight into the native caller's variable. The forwarding expressions, the casts to DwgVersion and OdDb_SaveType, and the non-owning OdDbObjectId wrapper all stay as they are. Only the parameter passing changes.

The delegate and the private method must change together. The delegate is what gets marshalled, and the method is bound to it, so their signatures have to match exactly or the binding will not compile. The native director side has to pass the address of its variable rather than the value. I still need to check that its prototype for these three slots matches, and the same goes for the P/Invoke registration of the callbacks. One edge case is bool: a ref bool in a delegate has a default marshalling width, and it has to agree with what the native side expects for the flag. I want to confirm the native side agrees on that width before relying on it, or else annotate the parameter. The comment above getObjectSaveVersion says the value "arrives by value", which will no longer be true, so it needs revising.

The same pattern exists in other director classes, such as AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase classes. There getPlane's OdDb_Planarity has the same by-value defect, and those need the identical treatment so that behaviour is consistent across the wrappers. I'll check whether this class also has a getPlane callback with the same problem.

A test should subclass AECDbSpaceModifier in managed code. Its getObjectSaveVersion should set pMaintVer to a distinctive value, and its decomposeForSave overloads should flip exchangeXData. The test then triggers each callback from the native side and asserts that the native caller observes the new values alongside the correct return version and object. It should also check that an override which leaves these parameters untouched passes back the original incoming values unchanged.